The casino reward popup picks its bundle modules by raw index: 13 for the little-item prefab and 0 for item icons. A reader cannot tell which module either number means, and the code breaks quietly if the module table is reordered. The lookups should name the casino and common modules instead. The count label's variable should have a descriptive name. The same cleanup is going through the other casino classes, and the popup's behaviour must not change.

For each reward item, CasinoRewardPopupItem instantiates a little-item prefab. It loads that prefab from BundleManager.WRAPUP_MODULES[13] and the icon sprite from WRAPUP_MODULES[0]. The sprite name comes from ItemManager's data for the item ID. The count goes into a Text on the "count" child, formatted as "X {0}". The bare 13 and 0 are the problem. The card object in the casino game uses the same numbers for its attack icons and card background, and it is being moved over to the named entries in the WraupList enum, CASINO and COMMON. I want this file to match, so that a module index has one named source and no copied literals.

I will cast the enum members to int instead of adding new constants, because WraupList already exists and the sibling code uses it. I also need to confirm that CASINO really maps to 13 and COMMON to 0. If either value is different, the popup would load from a different bundle. The "as GameObject" cast after Instantiate is redundant, since the generic overload already returns a GameObject, so I can drop it.

The Text local is currently called num. I want to rename it to countText, in line with the renames in the casino control class. The unused tfClassNum local can stay; removing it is a separate concern. Nothing else changes in behaviour. A test would confirm that each item still gets the CasinoRewardLittleItem prefab, the right icon, and a label reading "X n".